Two Redis-backed tests in this test class each repeat the same setup: a temporary settings file describing a DB server with a local User redis, a closed and reset Game scene, the ETModel assembly registration, the option, server config and Redis singletons. The two copies can drift apart, and any further Redis test would need a third copy. The setup should live in one place, so that each test says in a single line that it starts on a fresh DB-server scene with the User redis. Test behaviour should stay as it is.

Right now the mail test and ARoleFlushedToRedisLoadsBackWithItsObjects each open with the same block. It writes a temp settings JSON with one DB server at AppId 1 and a User redis on port 6379, touches Game.Scene, calls Game.Close, and re-adds the ETModel assembly to the EventSystem. It then adds OptionComponent with the appId/appType arguments and loads ServerConfigComponent from the file. It deletes the file and adds RedisComponent. The two copies match today, but nothing keeps them matched, and the settings string is the kind of thing someone edits in one place only.

I'll move that block into a private static helper that takes no arguments and returns nothing. It goes next to the existing Run(ETTask) helper, with a summary saying it gives a fresh DB-server scene whose User redis is the local one. Each test then calls it just before its try block, where the inline setup sits now. I thought about a constructor or a shared fixture, since xUnit would run a constructor before every fact. But the other tests in this class probably don't want Redis or a DB server scene, so putting it in a constructor would force that setup on all of them. An explicit call only in the tests that need it keeps the choice visible. Run itself stays the same and only moves below the new helper.

Order matters. Game.Close has to run before the assembly is re-added, and the settings file has to be loaded before it is deleted, so the helper keeps the exact sequence. It also runs outside the try, as the inline code did, so the tests' existing cleanup behaviour is unchanged. No other file needs to change. The existing tests already cover this: both should pass exactly as before against a local redis.